In the UCCodificaVeicoli user control, the view model field has the one-letter name `t`, which says nothing about what it holds. The field should get a descriptive name in line with the other UCBase controls, so the constructor and the rest of the class are easier to read and maintain.

The constructor creates a UCCodificaVeicoliViewModel and stores it in a private readonly field called `t`. When ModelloSearch's DataContext is a ModelloComponentViewModel, it passes ModelloSearch.ModelloComponentVM to the view model's ModelloViewModel. It then sets the control's DataContext to the view model. Nothing is broken. The only problem is the name, which makes every use of the field harder to read. I am renaming it to `ucbViewModel`, which probably matches the naming in the sibling UCBase controls, and keeping it private and readonly.

Behaviour must stay exactly the same. That covers the type check, the ModelloViewModel assignment and the DataContext binding. Other members of this class, such as the Close override, may also use the field, so I need to check them and update every use. The field is private, so no code outside the class can depend on it. Tests need nothing new, but the project must still build and the control should still bind as before.